The plot table's column-to-measurements bookkeeping is not thread-safe. The measurements returned for a column are a live view of the internal list, so a caller enumerating it while another thread adds or removes measurements can fail. Measurement events that refresh column captions read the internal maps without any locking. After the table is cleared, the old measurements stay subscribed and can still trigger caption updates against columns that no longer exist. Concurrent adds, removes and clears must not corrupt reads or raise stray exceptions, and clearing must fully release the measurements.

Today the lookup of measurements for a column finds the list in _tablePlotMeasurementsByColumn and returns measurements.AsReadOnly(). That wrapper is only a view over the live list. The read lock guards the lookup, but the caller enumerates after it has been released. If another thread adds to or removes from that list mid-enumeration, the caller can get an invalid-operation exception or see a half-updated state. The comment there even says that later changes "show through without the lock".

I fix this by returning a copy made with ToArray while the lock is still held. Handing out a lock-aware enumerator, or making every caller take the lock, would spread locking concerns outward. Switching to immutable collections would touch much more of the class. A copy of one column's measurements is cheap, so a snapshot is the simplest correct contract. The empty case already returns Array.Empty, which fits.

The caption path is the second problem. UpdateDisplayUnitAndRectifierInColumnCaption, the overload taking a dimension, runs from measurement events and calls Single over _tablePlotMeasurementsByColumn with no lock. The overload taking a column indexes the map, also with no lock. Both race with Add, Remove and Clear, which mutate the maps under the write lock. I take the read lock around just the lookups. In the column overload the ToArray stays inside the lock, so dataDimensions is materialized before release. The caption change itself, which raises UI-facing notifications, stays outside. I need to confirm that neither overload is ever reached while the current thread already holds _tablesLock. The add path deliberately calls columns.ForEach(UpdateDisplayUnitAndRectifierInColumnCaption) after leaving the upgradeable lock. If the lock does not allow recursion, as is probably the case, a re-entrant call would throw. Its comment also needs updating, since it currently says caption updates read the map without locking.

Third, Clear empties all three maps but never detaches the measurement event handlers, and its summary says so outright. A cleared measurement that later changes unit or rectifier would still call into the caption update, and Single would find no matching column. I detach the handlers inside the write lock, iterating _valuesUpdatersByTablePlotMeasurements.Keys before the maps are cleared. That way I have the key set without a separate copy, and no handler can slip in between detach and clear. The removal path already unsubscribes the same three events inline, so I move those three unsubscriptions into a small private helper. Both paths then use it and cannot drift apart. The Clear summary gets corrected to match.

One edge case remains. An event can already be executing on another thread when a measurement is removed. The caption lookup then runs after the map changes, and Single could still find nothing. The read lock makes the map access consistent, but I should still look at how that case behaves. Detaching earlier in Remove and Clear at least narrows the window. An empty column still reaches the distinct checks and clears its caption, because the lookup only changes how the data is read, not the logic.

Tests should pin down three things. The array returned for a column must not change when a measurement is added to that column afterwards. After Clear, raising a unit or rectifier change on a formerly added measurement must neither update any caption nor throw. Raising dimension events from one thread while another adds and removes measurements must complete without collection-modified or lock exceptions.